A notified call is only routed to the active-call state machine when that machine says it can handle the notification. A notified call that is already the active call gets no OnNotified, unlike a hold. The "email caller" link also has a stray space after "mailto:", so the address is mangled. Both should behave correctly.

In the notified-call handler, the condition that decides whether to drive the active-call machine has two operands joined by `||`, and both query `CanHandle(call, HandleTypes.Notified)`. The second operand adds nothing. The comment even says both ask the same question. The result is that a call that is already the active call, but for which `CanHandle` is false, never reaches `OnNotified`. The hold path apparently also checks whether the call is the active call, so I'm making the second operand `IsActiveCall(call)` to match it and rewriting the comment. I'm keeping the `CanHandle` check rather than dropping it, because ringing calls still need it.

In the mail-link builder, the format string writes "mailto: " followed by the address, with a space, so the recipient handed to Process.Start starts with a space. Removing the space is enough. The caller and contact names still go in unencoded, and that is outside this fix.

Tests should check that a notification for the active call reaches `OnNotified`, and that the mailto string starts directly with the address.